Several in-game HUD problems show up around missions. While the player is in space, the coin counter freezes and other per-frame HUD work (other mission checks, the boost-timer effect, the enemy info box) stops. It should keep running, and only the distance mission should wait. The EUI_GameP_07 award effect can disappear early when it is re-triggered, because the earlier pending hide still fires. Finishing a mission also cancels the pending hides of effects already on screen, so they can stay visible indefinitely. The HUD should stay live in space, and each effect should hide on its own schedule.

In the panel's Update, once `mDistanceCalData` is set, being in space (`TaskCalManager.Instance.pIsInSpace`) hits an early `return`. That skips everything after it for the frame: the other mission checks, the coin text, the boost-timer effect and the enemy info box. The intent was only to pause distance progress, because `TaskCurData` is computed as the distance run minus `TaskOffsetData`. So I'll fold the space check into the condition that guards the distance-mission block and drop the early return. The distance mission still waits in space, and the rest of Update runs as normal.

For "EUI_GameP_07", the effect is restarted and its previous hide is meant to be cancelled with `StopCoroutine("UniqueEffectHide")`. However, `HideEffectUI` starts `UniqueEffectHide` by reference. Stopping by name does not affect a coroutine started that way. The old hide therefore survives and turns off the freshly restarted effect. I could switch `HideEffectUI` to start the coroutine by string, but that loses the typed arguments. Keeping the `Coroutine` handle returned by `StartCoroutine` in a field and stopping that handle is cleaner. I need a null check for the first use. Stopping a handle that has already finished should be harmless, but it's worth confirming.

`OnTaskFinishPoint` currently calls `StopAllCoroutines()`. That does cancel the pending slide coroutines before the finish effects and `FinishMis` start new ones. It also kills every pending effect hide, including the unique one, so effects already shown never go away. I'll stop only `HideTaskObj`, `HideTaskObjByNot` and `FinishMis` by name. This only works if those coroutines are started by string name elsewhere in the panel, which still needs a look. If any of them is started by reference, it needs a handle too. I also need to check whether anything else relied on the blanket stop. The doc comment should say that effect hides now continue.

A test should cover a mission hidden mid-run: raise `pPickCoin` while hidden and assert that the coin text updates. It should then restore the mission, check that the EUI_GameP_07 award text is shown, and check that distance progress still counts only the distance outside the hidden stretch. A further check could re-trigger EUI_GameP_07 shortly before an older hide is due and confirm it stays visible for its full time. Another could finish a mission while an effect is pending and confirm the effect still hides.